The puzzle code is hard to read because several names say nothing. Each piece's home position and rotation are read as the first and second items of an unnamed pair, and the mesh-building and restore code uses throwaway names such as `tim`, `ia`, `cismb` and `x1_`. I want these spelled out so a reader can tell what each value is without tracing it back. Behaviour must stay exactly the same.

In `Orbit`, every use of a piece's stored default state goes through `defaultPos.Item1` for the position and `defaultPos.Item2` for the rotation. That covers the occupancy check that skips tracks already taken by a planned piece, the permutation scramble, `SelfRotScramble` (default rotation times a random multiple of 360/sym about z), and `Solve`. In each, the reader has to remember which item is which. I'll give the tuple elements names where `Piece` declares `defaultPos`, probably `(Vector3 pos, Quaternion rot)`, and read them by those names here. That is clearer than unpacking into locals at every call site, and it keeps a single tuple rather than adding two separate fields, which would also change how the default state is stored and assigned. Naming tuple elements doesn't change the underlying type, so `Item1` and `Item2` would still compile. I'll still convert every reader for consistency, including the position-only scramble in `C2_3`. Code that assigns or deconstructs these tuples positionally should keep working, though that needs a quick check.

While I'm at it, I'll rename the opaque locals: the restore counter in `MainGame`, the combine array and meshes in `PuzzleFace`, and the four meshes in `C4_2`, named after what each one forms. Nothing about the logic moves. A regression check should confirm that `Solve` returns every piece to its exact default position and rotation, that both scrambles still produce the same kinds of states, and that the face meshes render unchanged.